Loading saved column widths for a grid fails whenever the same column (BindName) comes back more than once for that grid, for example when one column has been saved under two templates. The load ends in an exception instead of returning widths, so the grid cannot use its saved layout. Duplicates should be tolerated, with the first row returned kept, and loading should carry on normally.

Both width-loading paths in this BLL class walk the rows from the DAL's SelectList2 and put each BindName/Width pair into a Dictionary with Add. The existing comments already say it: a repeated BindName within one grid makes Add throw, and that ends in a ProgramException rather than an overwrite. A BindName can probably repeat when one column is stored under more than one template. The first method builds a flat dictionary for one grid. The second groups rows by a per-grid key into nested dictionaries. The same BindName in different grids is fine there, because each grid has its own inner dictionary.

I'll guard each Add with a ContainsKey check so a duplicate is skipped. That means the first row wins, which depends on the order the DAL returns rows. I'm keeping first-wins instead of an indexer overwrite (last-wins), and I'll update both comments to say so. Deduplicating in the query would also work, but the DAL's ordering and filtering still need a look, so I'll keep the fix local. Tests should check that two rows with one BindName in a grid give a single entry holding the first width and don't throw, and that the same BindName across two grid keys still gives one entry per grid.